The private backing field for CustomSections in DetectorQuantified is named customSectionField, singular, while the property is plural. Other metadata classes also use loosely named fields and locals. The backing field should match its property, so the classes read consistently and are easier to search.

In DetectorQuantified, CustomSections is backed by customSectionField. The getter creates an empty CustomSectionCollection on first read, so the XML serializer and the grid never see null. The setter returns early when the stored value Equals the new one. Otherwise it stores the value and raises OnPropertyChanged("CustomSections"). The field is singular but the property is plural. GisQuantified and MetadataQuantified repeat the same mismatch. I am renaming the field to customSectionsField in all three places, and in the other metadata files I am giving vague locals descriptive names (o, bv, gg, stringReader, methodNames).

This is a rename only. The lazy creation, the early return on Equals, and the "CustomSections" event string all stay the same. The field is private, so nothing outside the class should bind to it. Reflection or serializer settings that look up fields by name still need a check. No new test is needed, though the existing tests should confirm that CustomSections never reads as null and still raises its change event.